A patient's window currently gets its documents list as a generic control requested from the Documents module, which is a stopgap. The patient window should instead show a real patient-specific documents list, limited to that patient's documents and backed by the shared documents list framework. Adding a document or a study from this window is still not expected.

Today the patient controller registers PATIENT_LIST with whatever bridaZaWindow.Request<IControl>("BridaZa.Documents.ShowListStudy", …) returns. It passes the controller, the ConnectionProvider and the SessionService. The comment above it says this is temporary until ListForPatient builds on the Documents list framework. That list framework now appears ready. The base list view model exposes Controller as an IDockWindowControllerWithListOfDocument. GetRow is no longer abstract: by default it reads the study ("badania") or the document row by id. The filter view model gains a property to hide the text filter in a one-patient window. So I construct ListForPatient directly. I give it the window, this controller, DatabaseProvider, SessionService, the current thread principal cast to IBridaZaPrincipal, true, and ListForPatient.PatientColumns. I register it under PATIENT_LIST and then call Initialize.

I register the list before calling Initialize, probably so that anything Initialize triggers can already find it in StoreViewModels. That order still needs a look. The cast of Thread.CurrentPrincipal fails if the principal isn't an IBridaZaPrincipal. I need to confirm that holds in a patient window. I should also check that this controller implements IDockWindowControllerWithListOfDocument, or the Controller cast in the base class breaks. The comment shrinks to say that adding a document or a study still waits for the document tree. A test should pin that PATIENT_LIST resolves to a ListForPatient tied to this patient, and that protect and delete read the correct table.